In QualifyScreen, the local variable that holds how many eggs the player has left in the allowance is misspelled as "egksSaved". The typo makes the star-qualification logic harder to read and search for. It should be spelled correctly, with no change in behaviour.

The qualification block computes eggs left in the allowance as theGameState.maxBroken minus theGameState.brokenEggs. It then compares that value against qualify1, qualify2 and qualify3 in order. Each later check that passes overwrites thisQualify, so the highest threshold met wins. The comment above it already says "eggs" and gives the example of maxBroken 10 and broken 4 leaving 6. The variable, though, is called egksSaved, which reads like a slip and defeats anyone searching the code for "eggs".

I'm renaming it to eggsSaved everywhere it appears: the declaration and the three comparisons. It is a method-local, so nothing outside this block can reference it, and no other file needs touching. The arithmetic, the >= comparisons and the ordering all stay exactly as they are. That means the rule that a saved count equal to a threshold earns that star is kept. No new test is needed beyond confirming the file still compiles.